Telr and CyberSource payments can charge a different total from the one the booking area hands over. The amount placed in pg_parameters (pg_paidAmount) already carries the gateway's service fee once on the module's booking. These two gateways' request methods add the fee again from the net total. The customer can be charged the fee twice, or the charged total no longer matches what the booking records. Both gateways should charge exactly the amount stored in pg_parameters, fee included once, like the other gateways.

Right now the telr branch calls TelrBL().Payment_Request(nettotal, cartid, redirecturl, servicefees, module). The cybersource branch builds CyberSourceBL(nettotal, module) and calls Payment_Request(servicefees, module). So each BL gets the net total plus the fee and adds the fee itself. Meanwhile the controller's amount, the value written to pg_paidAmount, already has the fee applied once on the module's booking. That gives two places that add the fee, and they can disagree or stack, which is the cause of the mismatch.

I could strip the fee from amount and let the BLs add it. But amount is what pg_paidAmount and the booking already record, and the other gateways use it as it is, so Telr and CyberSource would become the odd ones out. I could also change the BL signatures, but those classes probably have other callers. The narrowest fix is to pass amount with a fee of 0, so the BL adds nothing, and to leave the BLs untouched. The MDD loop, the OrderRef session value and the CyberSourceRedirect logic stay as they are. I'll also update the summary comment so it says the fee goes on once and these two gateways get the amount with no fee.

Edge cases: if either BL does more with a nonzero fee than add it, such as recording it somewhere or rounding differently, passing 0 would change that, so I still need to check what it does with the value. When the fee is 0, the charged total should come out the same as before.

A test should pin down that, with a nonzero service fee, the amount sent to Telr and to CyberSource equals pg_paidAmount exactly, with the fee counted only once.